A bulk camera update can fail in three ways today. An empty camera list or a large one breaks the wait for results. An error during the run escapes on a background thread and skips the follow-up rediscovery. The upload file also stays open. Bulk updates should finish cleanly for any number of cameras, report failures, and release the file.

Right now DoBulkUpdate reads the upload file through a BinaryReader and never closes it, so the file handle stays open after the bytes are read. It then blocks on WaitHandle.WaitAll over one event per camera. According to notes elsewhere in this codebase, WaitAll throws on an empty array and is limited to 64 handles, and this method has no guard for either case. The failure comes back in AllUpdateDone, where EndInvoke rethrows it on a pool thread. That probably takes the process down, and RediscoverAllCameras never runs.

I close the reader as soon as the bytes are in memory. Every bulk path has the same WaitAll and EndInvoke pattern, so I'd rather use one shared WaitForAll and one EndBulkRun than add per-site guards. WaitForAll should handle zero handles and more than 64. EndBulkRun should report the exception and let the callback go on to rediscover. Tests should cover zero cameras, more than 64 cameras, and a throwing run that still rediscovers. They should also check that the upload file can be reopened afterwards.